Replaying the awakening scene causes two visible problems. Each replay stacks another "switch to animation2" reaction onto the white-fade animator, so the switch fires multiple times on later plays. Also, when replaying with a character of a different rarity, the rarity badge from the earlier play stays on, and more than one "after" rarity shows at once. Replays should look exactly like the first play.

Init runs on every Play. It fetches the AnimatorEventHandler behaviour from whiteFadeAnimator and attaches an onStateExit lambda. When the "Base Layer.Play" state exits, that lambda switches to animation2. Nothing records that the lambda is already attached, so every Play adds another one. The existing comment says so. I could unsubscribe first, but the handler is an anonymous lambda, so I would need to keep the delegate in a field anyway. It is simpler to keep a field for the AnimatorEventHandler I already hooked and return early when GetBehaviour gives back that same instance. If the animator is re-created and returns a different behaviour, the subscription is attached again, which is what I want. A null handler still only logs.

The rarity setup uses character.Rarity as an index into afterRarities and only ever activates. An entry turned on by an earlier character is never turned off. I will deactivate every entry in afterRarities before activating the current one. The index is not bounds-checked, and I am not changing that.

A test should play twice and confirm the animation2 switch fires once per state exit. It should also play characters with different rarities in turn and confirm only one afterRarities entry is active.